Some TEF programs have asynchronous ("submit") and short ("Udp") call forms, and these do not reliably return the payment item. The queued form should hand the caller back the same item it was given. The short form should run on a fresh item of its own instead of a leftover field. A two-card request from the pending-transactions window can also go wrong: the second card is refused and the operator declines to retry. In that case the first card must be undone and both cards must still appear in the return file the DMS reads. The tests should also check that confirmation reports success.

Both finalizartransacaotef and controledposdlltef follow the same pattern in their executeSubmit. They build a separate instance, initialise it, and queue it on the thread pool. Then they copy the outgoing parameters from this, the calling instance, and not from the queued one. The item the caller passed was stored on the queued object, so the calling instance's field is probably unset. The caller gets back something that is not its own item. gerararquivosolicitacaoadmtef has the same shape. The short form of controledposdlltef has its own problem. executeUdp passes whatever the aP2_InfoPagamentoItem field holds into execute, and the documentation only says it returns the field afterwards. The finalizartransacaotef short form likewise reads aP1_InfoPagamentoItem without setting it first.

The fix is to read the outputs from the queued object and to start each short form with a new SdtInfoPagamento_InfoPagamentoItem. I could make the calling instance mirror the fields instead, but the queued object is the one that actually ran. Reading from it keeps the reference the caller supplied. For gerararquivosolicitacaoadmtef the synchronous path should also stop reusing the caller's messages collection and use a fresh one. That program lives outside this test file, and the same "own copy" rule applies to it.

The first new test confirms with multiplos set to true and submits finalizartransacaotef. It asserts that the returned reference is the same object as the item that went in. The work runs on a pool thread, so the test polls the day's log for "[FinalizarTransacaoTEF]: Fim" until it appears. It tries up to 100 times with 100 ms sleeps, so nothing is left running behind the test. Then it asserts that controledposdlltef.executeUdp with method 32 returns a non-null item. Reading the log path is now needed in two places, so I'm pulling the existing inline File.ReadAllText into a small Log helper and reusing it in the earlier start-up test.

I'm also making Confirmar return the fourth element of the Run result from gerarconfirmacaotef as a bool, and the CRT sale test will assert it is true. Until now the helper threw that value away, so a confirmation that quietly reported failure would still have passed the test.

The second test is an end-to-end case through the transacoestefpendentes workpanel. It writes solicitacaotef_3.xml with two CRT cards of 100.00 and 50.00, where the second carries TipoOperacao XX so that it is refused. It sets RetornoTEFDMS to C:\DMS and selects the Daruma printer, which needs no port. GXutil.Answer says no only to "Deseja tentar receber o cartão novamente?". GXWorkpanel.OnShown finds the "Processar" button by walking the nested controls, clicks it, and closes the form. A small recursive Controls helper does that walk. I still need to check how the pending-window path currently handles a given-up second card. Probably it either skips undoing the first card or writes a return file with only one card.

The return file should contain QuantidadeCartoes|2 and TipoTransacao|NCN. The diary line for the NSU in that file should have "D" in the fourth field, which marks the first card as undone. The test takes the NSU from the single NumeroNSU| line, so the file must carry exactly one. That edge case matters: the refused card must not add its own NSU line. Other test files change in step, for example to default to a Daruma printer and to check that an unrelated .tmp request produces no NSU. They need to agree with these expectations.